The intelligence vision value ignores the enemy. It always takes the current player's intelligence minus a fixed 100. It should depend on the counterintelligence of the enemy player being watched, so that spying on a well-defended opponent reveals less than spying on a weak one.

Right now m_nonActivePlayerCounterIntelligence is computed as the active player's intelligence minus a hardcoded 100, then clamped at zero. The comment says the same thing. So the active player's m_activePlayerCounterIntelligence value and the watched enemy's stats never come into play, and every opponent looks equally defended. The constant 100 is a placeholder for the enemy's counterintelligence. I'll replace it with the counterintelligence of the player currently selected in the intel view, using GameManager.GetCurrentGameManager.CurrentViewManager.GetIntelViewPlayer().GetPlayerCounterIntelligence().

I'm reading from the intel view player rather than cycling through GUI_Manager's players, because the view is what defines "the watched enemy." The existing clamp at zero stays, so an enemy with higher counterintelligence still yields zero rather than a negative value. I still need to check that GetIntelViewPlayer never returns null when this runs, for example before any enemy is selected. A test should pin down that 130 against 100 gives 30, that 80 against 100 gives 0, and that switching the viewed player changes the result.